Changing a database's password through the database settings dialog leaves pupil pictures behind. The database opens under the new password, but the pictures in the encrypted images folder, and the picture archive written on save, stay encrypted under the old password. After reopening, pupils show a placeholder instead of their photo. A password change should carry the pictures along, so that after saving and reopening with the new password every picture still loads, and the old password opens nothing. The existing test only checks the dialog, not the full settings path or the pictures.

In the settings model, DatabaseSettingsModel hands the current InternalEncryptionPassword to PasswordChangeDialog.Create and stores whatever comes back. Nothing else happens. The CryptoProvider, which is an ImageStore, holds the password it was built with in a readonly field and keeps using it. The files in Paths.EncryptedImagesPath stay encrypted under that old password. Their write times don't change, so the image container is not seen as outdated and is not rewritten on save. That is why pictures probably fail to decrypt after reopening.

I'll let ImageStore change its password. Making the field writable is enough, plus a ChangePassword(imagesFolder, newPassword) method. It returns early when the password is the same. Otherwise it decrypts every file that DatabaseEncryptor.IsEncrypted recognises with the old password, encrypts it again with the new one, and then takes on the new password. Writing the files gives them fresh write times. That marks the container as outdated, so the normal save path rewrites it under the new password, and I don't have to touch the container code myself. DatabaseSettingsModel calls this right after the dialog. I cast CryptoProvider to ImageStore there instead of widening IImageStore, because only this store has a password to swap. If the dialog is cancelled, Create returns null and the old password stays. The early return then turns the call into a no-op. Files that aren't encrypted are skipped, not corrupted.

For the test, the whole settings path has to run through a DocumentManager around a Document. That means the timer must handle more than the PasswordChangeDialog: it should also close any other modal form, such as an error box, instead of hanging. Before that, the test needs a real picture. I insert a PupilMapping with an image name and encrypt a bitmap through PictureController.EncryptImage, the way PictureImporter stores one. Then I reopen so the picture is saved under the old password.

The test should pin down several things. After the change, ImageContainer.IsOutdated is true for the container and the images path. The context's password is "neu". After saving, reopening with the new password still finds the contact. Loading that pupil's image through LoadImage reports no placeholder. Opening with "alt" still throws.